In the store menu's button handler, the health-kit and shield purchase branches each pull a slot digit from the button's name. They keep it in locals called `selection1` and `selection2`. Those names say nothing about what the number means. Someone reading the index math, or the temporary test code that sets the equipped binocular and radar, has to work out from context which band of items each one refers to. I'd like those locals named for what they hold, so the purchase paths read clearly. Behaviour must stay exactly the same.

Inside the button switch, the BUYHEALTHKIT case takes the last character of the button's GameObject name and parses it as an int, storing it in `selection1`. That value turns into a 0-based item index by adding `WeaponController.weaponsCount` and subtracting one. The index goes into `ParameterValues`, and the test block that sets `UserPrefs.EquipedBinocolar` checks `selection1` against 1 and 2. The shield branch runs only when the cost label reads "BUY". It parses the same kind of digit into `selection2` and offsets it by weapons plus health kits. The radar test block then compares it with 1, 2 and 3.

The numbered names are the issue. `selection1` and `selection2` only tell you the order they were written in. The nearby comments already say "kit's slot number" and "shield index", so the code's own wording points the way: these are slot numbers within the kit band and the shield band. I'll name them `kitSlot` and `shieldSlot`, which matches those comments and makes it obvious that the later additions turn a slot into a flat index. Another option would be pulling the "parse the last character of the button name" expression into a helper, since both branches repeat it. That changes structure, though, and I want this to be a pure rename with nothing else for reviewers to check.

It's a rename only, so the parse, the arithmetic, the order of items added to `ParameterValues`, and the comparisons against 1, 2 and 3 all stay as they are. Every use of each local has to change at the same time. For `selection1` that means the index computation and the two binocular comparisons. For `selection2` it's the shield index computation and the three radar comparisons. If one reference is left out, the build breaks. That's the main risk, and the compiler catches it. Each local is scoped inside its own case or if block, so the new names are unlikely to clash with anything else in those scopes, but I'll let the compiler confirm that. I also need to check that no other local in those scopes is already called `kitSlot` or `shieldSlot`.

I'm not touching the "Reminder Remove Test Code" blocks or the `Debug.LogError` calls, even though they look temporary. Removing or changing them is outside a naming cleanup, and they need their own decision.

Testing should fix the behaviour in place. A kit button whose name ends in "2" with five weapons should still produce index 6. A shield button ending in "1" with five weapons and two kits should produce index 7, matching the examples in the comments. The equipped binocular and radar prefs set by the test code should come out the same as they do today.